Every request sent through HttpManager, for example a POST with PostStringAsStringAsync, leaves its connection open after the call returns. Connections pile up and servers see sockets that never close. Once a call has finished, it should release its client and connection.

Each request builds a fresh HttpClientHandler and HttpClient and never disposes either. The comment justifies this by saying the response keeps the connection. In practice the pooled keep-alive connection stays alive after the caller is done, because nothing owns the client any more. A shared static client would also stop the growth, but the handler carries a per-request Proxy and CookieContainer. So I keep one client per request and give it a `using` declaration, so it is disposed when the method returns. When the status is not a success, EnsureSuccessStatusCode throws and the caller never receives the response. In that case I dispose the response first, so its content does not hold the connection. Successful responses still go back to callers, who then own them. I also need to check whether ResponseHeadersRead streaming callers, such as DownloadManager, still read the body fine once the client is disposed.

The test should stand up a raw TCP server that answers one POST with keep-alive and a Content-Length. It then checks that the client closes the socket: the next read returns 0 within the timeout. It also checks that the body comes back as "ok".